The list type used to hold signatures, certifications, user ids, subkeys and subpackets exposes its count and indexed access under the cryptic names w() and U(). Every caller has to remember what those letters mean, which makes the key and signature handling code hard to read and review. Callers should be able to use self-describing names for getting the count and an element by index.

Today PgpKey walks its signatures list with signatures.w() for the bound and signatures.U(d) for each element. It does this when it collects packets after the self-signature, in GetSignatureCount, in GetSignature's range check and lookup, and in Clone, which copies each SignaturePacket body. The behaviour is fine. The only problem is that w and U say nothing about what they do. The same pattern repeats in PgpSubkey, UserAttributeGroup, the subpacket search and serialisation code, and the code that reads userIds, subkeys and revocations.

I'll give ObjectList proper names, GetCount and Get, and update every call site in one go rather than wrapping the old names. Keeping both would leave two spellings for the same operation. This is a pure rename, so the loop bounds (strict less-than against the count), the 508 exception for an out-of-range index in GetSignature, and the cloning of bodies all stay as they are. Other callers across the project probably use w and U too, so I need to search for every remaining use before the old names go away. Existing tests around key cloning, signature enumeration and subpacket lookup should keep passing unchanged. A quick check that GetSignature still throws for an index equal to the count is worth keeping.